Energy never actually runs down in the game. Every frame the energy system tops it back up to full, so the out-of-energy window cannot stay open, its countdown always reads a fixed five minutes, and paying for an instant repair has no visible effect. Spent energy should instead come back gradually, one point per refill interval, with the window's countdown showing the real time left. A second launch of the game must also read the saved energy state cleanly. Today the saved use time is stored in a form that a later launch probably cannot read back.

Right now `EnergySystem.Update` calls `RefillEnergyFull` on every frame. Whatever a race or a repair does to `currentEnergy`, it is back at the maximum by the next frame. That is why the test file's header comment says a shown count is always the maximum and that only the saved count reveals anything. `GetTimeRemaining` also hard-codes a five-minute `TimeSpan`, so the popup's text is the constant "00:05:00" no matter how long the player has waited.

The machinery for gradual refill already exists in `RefillEnergyContineous`, so I'll have `Update` call that instead of the full refill. On its own that isn't enough, because nothing inside it keeps `duration` current. I'll recompute `duration` as `DateTime.UtcNow - startTime` at the top of it, so each frame measures real elapsed time. `GetTimeRemaining` should derive its span from the configured refill interval in minutes rather than the literal five minutes, so the countdown and the refill agree. In `RefillEnergy`, the clamp uses a literal 10 next to a `maxEnergy` check. I'll clamp to `maxEnergy` so the two can't drift apart.

There is a second bug on the first-launch path. It writes "EnergyUseTime" as the string of a `TimeSpan` measured since 2015. The value reads as a use time, and the reading side probably parses it as a `DateTime`, so a second launch would likely fail there. I'll store `DateTime.UtcNow.ToString()` instead. I still need to check the reader to confirm it parses with the same format.

The tests change meaning once energy really drains. The out-of-energy cases need a running refill clock, so a new helper plays one race and then zeroes the energy. The first test then checks several things: the window is open, the countdown is under a minute (matching 00:00:5x), a single `RefillEnergy(1)` closes the window, and `showingNotEnoughHealth` clears. The instant-repair test can now assert directly that `currentEnergy` stays 0 with 999 coins. It no longer needs to re-zero the energy before the second attempt. With 1000 coins, the repair should leave the money at 0 and the saved energy at 1. The header comment gets rewritten to describe the refill instead of the old workaround.

I'll add one more test. It restarts, marks "first time" as seen, and restarts again. It asserts no engine errors and a label of "10", which pins down that the saved use time survives a second launch. Short waits follow some of the clicks and the refill so `Update` gets a chance to run before the screen is inspected.